Typing products by barcode into a pre-sale fails once the price list (F12) has been opened and has loaded every barcode. The second product typed in no longer joins the sale. Looking up a product that the store lacks should give callers a usable empty product instead of nothing, so adding items keeps working after the price list has loaded.

Right now `ProdutoGeral.Buscar` fills `lstGeral` if it is empty and then returns `FirstOrDefault()` from `Montar`. That is null when the store has no such product. Callers probably reach into `BProduto`, `BProdLoja` or `BProdPreco` without checking, so a missing product throws a NullReferenceException in the middle of the flow. That likely explains why barcode entry breaks once `ProdCodBarra.Carregar()` has run, though I still need to trace the exact path in the pre-sale screen. Rather than add null checks at every call site, I'll have `Buscar` return a new `ProdutoGeral()` whose `BProduto` is null, and I'll document that in the summary.

This changes the contract for callers that test for null today. In this file, `BuscarProdutoComDadosProxAoVencimento` must check `produto.BProduto == null` instead of `produto == null`, and the label printing loop in the notes screen needs the same switch. I'll search for the other callers of `Buscar` before I'm done. A test should load every barcode, type two products by barcode into the sale, and check that no messages appear and that both codes are in the list in order.